The COM interop interface declarations in the LORDEREL namespace state their type-library flags in several inconsistent ways. Some use bare numbers such as 4160, 400, 4288 or 0x10C0. Others combine named flags and then cast the result to short. Readers cannot tell at a glance what a number like 0x10C0 means. The casts add noise and hide that a flags enum is meant.

I want every declaration to state its flags by name, in one uniform style. The flag values each interface ends up with must stay exactly as they are today. Native vtable binding depends on these declarations, so even a small accidental change could break calls.

In this file, every interface carries a TypeLibType attribute built by OR-ing TypeLibTypeFlags members and casting the result to short. That includes IScanTask, the two event vtable interfaces, IScanningDetectorContext, the segment and stem-detector interfaces, and the collections. The cast sends the value to the TypeLibTypeAttribute constructor that takes a short. That constructor exists, but the framework also offers one that takes TypeLibTypeFlags directly. Going through short throws away the enum type the expression already has, for no gain.

The need is mostly about readability and consistency across the interop layer. In this file the intent is already visible through the flag names, but the cast wraps each expression in extra parentheses. It also suggests that a raw integer is required, which is not true. In the neighbouring declarations the problem is worse, because they pass bare numbers. A reader has to decode 4160 or 0x10C0 by hand to see that it means dual, dispatchable and possibly non-extensible. Fixing only this file would leave the style split, so the related files get the same treatment and state their flags by name.

I am choosing the TypeLibTypeFlags constructor over two alternatives the code itself suggests. One is to keep the short casts everywhere. The other is to move this file to hex literals to match ISuperXSegment and its siblings. Hex literals are the least readable of the options. Keeping the casts preserves noise and bypasses the compiler's type check on the argument. Passing the enum directly is shorter, reads as intent, and stops a stray integer from slipping in unnoticed. The namespace for TypeLibTypeFlags is already in scope here, because the existing expressions name it, so no new imports should be needed.

The main edge case is value preservation. Both constructors end up storing the same flags, and OR is order-independent. So writing FDual | FDispatchable on IStemDetectorSegmentCollection, where the other interfaces write FDispatchable | FDual, makes no difference. For the files that use literals, I need to check each translation exactly:
- 4160 is FDual | FDispatchable.
- 400 is FHidden | FNonExtensible | FOleAutomation.
- 4288 and 0x10C0 are FDual | FNonExtensible | FDispatchable.
- The one collection declared with 0x1040 must become FDual | FDispatchable, without FNonExtensible.

That collection's doc comment singles out 0x1040 against 0x10C0. It probably needs rewording so it describes the named flags rather than the hex values.

Nothing about method declarations, DispIds, GUIDs, InterfaceType or member order should change. The comments here stress that vtable slot order is the only thing binding a call to a native method. Touching attributes near those members must not disturb them. The DefaultMember and InterfaceIsIUnknown attributes on the event vtable interfaces also stay as they are.

A test should pin the flags through reflection. For each interface touched, it should read TypeLibTypeAttribute.Value and assert it equals the expected flags combination. The test should cover:
- the plain dual/dispatchable interfaces;
- the non-extensible ones;
- the hidden OLE-automation event vtables;
- the single 0x1040 collection as a deliberate outlier.

It would also be worth checking that the GUID and InterfaceType attributes on the same interfaces still match. That guards against an accidental edit while the attribute lines are being rewritten.